The chained transfer definitions build their step converters by fully qualified names that start with BobToWendyConverterModule. From inside the deeply nested converter namespaces, that leading name is looked up relative to the current namespace first, so it can bind to the wrong thing or fail to compile. These references should always resolve to the intended root-level converters.

In TransferImpl, the Zalmevan2-to-Dixon2 absolute shaft vibration definition runs two steps. It first creates the Zalmevan2ToDixon AbsoluteShaftVibrationTransferDefinition and turns its config back into a profile through configProfileManager.Value.CreateProfileFromConfig. It then creates the DixonToDixon2 definition and returns its result. Every step class is named AbsoluteShaftVibrationTransferDefinition, the same as the enclosing class, so the code has to spell out the full namespace path. C# resolves the first segment, BobToWendyConverterModule, by searching outward from the current namespace. Any nested namespace or type with that name along the way would capture it. Adding more converter namespaces probably makes this fragile, so I want every lookup anchored at the root.

Using aliases would also disambiguate, but each file would need one alias per step class with a distinct name, and that is more churn than prefixing global::. With global:: the same concrete classes are created in the same order with the same arguments, so the conversion result should not change. The other chained definitions (WendyToDixon2, WendyToDixon5, WendyToDixon, ZalmevanToDixon2, the SMax variants) use the same pattern and need the same treatment. The check is that the project compiles and that the existing transfer tests still produce identical Dixon2 configs.